The custom-drawn controls in the Shopping Cart app misplace text whose alignment is set to TopCenter or TopRight. TopCenter text sits in the vertical middle of the control, and TopRight text ends up at the bottom, while TopLeft behaves correctly. All three top alignments should place text at the top edge. Separately, the code that sizes the shopping-cart checkbox holds on to a drawing resource it never releases.

In the two paint routines, a switch on ContentAlignment fills in a StringFormat. For each top case, Alignment already sets the horizontal position correctly: Near, Center or Far. LineAlignment, however, was evidently copied from the horizontal value. TopCenter gets Center and TopRight gets Far, which pushes the text to the middle or the bottom of the bounds. Every "Top" case should use Near for the vertical position, the same as TopLeft. The same switch appears twice in the file with the same mistake, so I fix both copies. I don't pull them into a shared helper, to keep the change small. A test could draw or measure each top alignment and check that the text's top edge sits at the top of the bounds, and that the horizontal placement stays as it is.

In the two blocks that pick a size for shoppingCartCheckBox, a Graphics object g is created and never disposed, so a GDI handle leaks on every call. I add g.Dispose() after the switch. A using block would be cleaner, but an explicit Dispose at the end of the existing block keeps the structure as it is. The catch is that if anything between creation and disposal throws, g still leaks. These fixes go alongside the other resource cleanup in the project, such as the language file reader, and the switch of Main to STAThread.